Sending a batch of email items through the MAPI wrapper breaks in two ways. When an EmailItem lists an attachment that does not exist on disk, the thrown error does not name the missing file's path, so the message says nothing useful about which file is missing. When a BELMEVEL batch holds several EmailItems and a later one has no attachments, processing that item fails instead of sending a plain message. Batches should send every item, each carrying only its own recipients, subject and attachments. A missing attachment should produce the message "Cannot find Attachment :" followed by the file path.

In the attachment loop, the missing-file branch builds its message by concatenating "Cannot find Attachment :" with DocNode itself, not with the node's text. Concatenating an XmlNode probably gives its type name, not the path. Using DocNode.InnerText gives the path the caller wrote, and a test can assert the exact message against that path. The branch already disposes ab, outFolder and store before it throws, and I leave that as it is.

The multi-item failure comes from the per-item reset at the end of the EmailItem loop. toList, ccList, bccList, subject and Attachment are all set to null there. The existing comment spells out what follows. A next item that has attachments hits String.IsNullOrEmpty and starts the list fresh. A next item with none goes on to call Split on a null Attachment. The other fields are probably used the same way. Resetting all five to the empty string fixes both cases and keeps the same "start fresh" meaning. I prefer this to adding null checks at every place that uses them, because the empty-string path is already what the first item uses. I also check that an empty ccList still produces the "Cc: " header line the sent output expects.

For tests, I add a case that sends one item pointing at a missing file under the profile folder. It asserts Assert.Throws<Exception> and the exact message with the path. I also extend the BELMEVEL test with a second item, addressed to Carol, that has no CC and no attachments. It checks that two messages go out. The second must have an empty Cc line and no "Attachment:" text, so nothing carries over from the first item. The renamed copy and the source file must still be removed afterwards.